The MD5 helper methods in SocketSend each create an MD5 hash object on every call and never release it. Each one should dispose of its hash instance when it finishes, so repeated hashing does not leave undisposed objects behind. The returned strings must not change.

Md5Encrypt and Md5Encrypt_Gb2312 each call MD5.Create() into a local, call ComputeHash once, and then build a hex string. Nothing disposes the MD5 instance, so it holds on to whatever the underlying implementation allocates until the finalizer runs. These helpers are static and probably called often from socket code, which makes the waste add up. I'll turn each local into a using declaration. It disposes at the end of the method and needs no extra nesting, and nothing touches the hash after ComputeHash. I could cache one shared MD5 instance instead, but HashAlgorithm instances are not thread-safe, and a static shared one would need locking. Per-call creation with disposal is simpler.

Using declarations need C# 8, so I should check that the project's language version allows them, or else fall back to using blocks. No other files change with this. A test should pin the output strings for known inputs, including a GB2312 one, so the hashes are unchanged.